The update-check code in the UNO skin has small bits of clutter: a stray double semicolon, a `WebClient` that is created and never used, and a redundant `ToString()` on an exception message. The startup code also keeps a pointless local variable. I'd like these tidied up with no change in behaviour, so the launcher is easier to read and maintain.

In the update routine, `PatchListExist` is declared with an extra empty statement after its semicolon. A few lines later a `new WebClient()` is assigned to `client`, but the code after it probably does its downloads some other way, so that object only gets created and then dropped. I still need to search the rest of the method for any use of `client` before I delete it. In the catch handler, `Ex.Message` is already a string, so calling `ToString()` on it does nothing. I'll also fold the startup code into a single `new UNO_Skin().Show()`.

None of this should change what the launcher does. The status label texts, the maintenance message and the error box contents all stay the same. There is no new logic to test. A build plus a quick run of the update check, including an error path that shows the `MessageBoxA`, is enough to confirm nothing moved.